The cube accessor methods on CubeData carry short names that say nothing: ncg() returns the cube's persistent data (type, category, barrier protection, resistivity, protonium flag), nci() returns its connection info, and ncf() tells whether the cube is destroyed. Every caller in damage distribution, chunk combining, power tracking, bonus tickers and build-mode checks has to guess what they mean. I want these accessors to have descriptive names, and every call site across the codebase updated to match, so the damage and grid code reads clearly. Behaviour must stay exactly the same.

Today CubeDamageDistributor reads a cube's persistent data and connections through ncg() and nci(). It calls ncg().cubeType to decide whether to skip the target and whether a cube breeds linearly. It uses ncg().barrierProtection and ncg().resistivity to depreciate damage when BonusHealth is zero or less, and ncg().protoniumCube to choose the protonium consumption path. It calls nci().odu() to walk neighbouring connections during the flood fill. None of this logic is wrong. The problem is that the names hide intent, and that makes the damage maths hard to review.

The plan is a pure rename at the accessor level. ncg becomes GetPersistentData, nci becomes GetConnection and ncf becomes IsDestroyed, each with the same return type and semantics. I am only renaming the methods on CubeData. I am not adding wrapper properties or caching the persistent data in a local in each method. Caching would tidy up the repeated calls in the depreciation branch, but it would change the shape of the code, and I want the change to be trivially verifiable as behaviour-neutral. The inner members such as odu(), odi(), oea(), oeb() and the CubeInfo helpers keep their current names for now. Renaming them is a separate step, and mixing it in would widen the blast radius.

Because this is a method rename, every caller has to move at once or the build breaks. That includes CubeChunkCombiner, which uses the connection and persistent data for face occlusion and the cosmetic exclusion check. It also includes LevelProgressionTracker, CubeGrid (where SetCubeData uses ncf() to remove destroyed cubes), PlayerPowerTracker, HealCubesBonusTicker, BaseBonusTicker, BuildModeGuard and ChunkMeshManager. The compiler should find any call site I miss. I should still search for string-based or reflection uses of the old names, which would fail only at runtime, and that still needs a look. Interface or base-type declarations of these methods, if any exist, must be renamed in step.

There is no new logic to test, so the tests should pin down that behaviour is unchanged. Damage distribution on a cube with nonzero barrierProtection and resistivity should yield the same depreciated damage. A protonium cube should consume the same amount. Linear-breed cubes should still be added to the destroyed set. The flood fill should visit the same neighbours in the same order. A grid test confirming that a destroyed cube is dropped from allCubes would cover the IsDestroyed path.